The colour adjustment dialog can hang when it is closed while a preview is still rendering. A stale preview can also reappear after closing. In addition, the saturation slider is usable before an image is loaded, unlike the contrast and brightness sliders. Closing should always be prompt and leave the preview cleared. Saturation should unlock together with the other controls.

The render thread waits on StopEvent and RenderEvent. After drawing ColoredImage it calls PaintControl.Invoke, which blocks until the UI thread runs PaintImage. That blocking keeps ColoredImage from being redrawn while it is shown. But if the UI thread is busy closing the dialog, it probably sets StopEvent and then waits for this thread. Neither side can then move, and the dialog hangs. I keep the handshake but switch to BeginInvoke. Then I use WaitHandle.WaitAny on StopEvent and the async result's wait handle, so a stop releases the thread at once.

That leaves a paint message that may still be queued on the UI thread after close. If it runs, it would put an old frame back after PaintControl has cleared itself. So I wrap the delegate in a lambda that checks StopEvent.WaitOne(0) and skips PaintImage once a stop is signalled. This only holds if StopEvent stays set after close and is not auto-reset, which I still need to confirm.

Separately, SaturationBar starts enabled in the designer code while ContrastBar and BrightnessBar are switched on only when the image is ready. I disable it initially and enable it alongside them.

Tests should close the dialog mid-render and check it returns promptly with no preview drawn afterwards. They should also check that all three sliders unlock together.